The routine that turns a stock unit row from the database into a StockUnit object in SKURemoteDataAccessSQL has no unit test. A wrong column name, a swapped field or bad handling of a database null would only show up against a live database. I want a fast test, with no database, that feeds one realistic row through that routine. It should confirm that each column lands on the right property, that null columns come out as nulls or default values without error, and that the status byte maps to the expected status.

SKURemoteDataAccessSQL.FillStockUnitFromDataReader takes a StockUnit and an open reader positioned on a row, and copies the columns onto the unit. The existing tests around it only cover the description lookup with a client-info override, so nothing checks this mapping. It probably reads columns by name, so a typo or a swapped pair compiles fine and stays unnoticed. I want to pin the mapping down before anyone touches it.

I don't want a real database or a mocked IDataReader. A System.Data.DataTable with typed columns, read through CreateDataReader, gives a real reader that returns DBNull for null cells. The routine is then exercised much as it would be against SQL. The columns I build are the ints, the strings, MigrationID and ClientID as Guid, UnitConfigurationComp as byte[], the three dates, and StockUnitStatus as byte. The values are distinct (12, 2, 4, 7, 9, 3), so a swapped int column shows up. I still need to check that this set matches the columns the routine actually reads; a missing column would throw and point that out.

The edge cases are the nulls. Token, OverrideDescription, Notes, ReferenceDrawing, UnitConfigurationComp and EffectiveTo are null in the row. The test expects OverrideDescription to stay null and EffectiveTo to become DateTime.MinValue, which is what I believe the routine does now. A status byte of 0 should give StockUnitStatuses.InActive. I also want the ID column to land on SKUID, because that renaming is easy to break. Grouping the int and string checks into array comparisons keeps the test short while still showing which position differs. No production code should need to change, as long as the routine is reachable from the test project.